After an item is put on or taken off, the inventory cards keep showing stale worn marks. The multi-sale relies on those marks to keep worn gear out of a sale, so a freshly equipped item can still be picked. Refresh the marks on every equip change.

SetMark_FindCurSlotItem currently only toggles marks on the equipment slots that belong to the inventory page being shown, using Inventory.Instance.InventoryCurrentPage (1 weapon, 2 armor, 3 accessory). The worn mark on each inventory card is probably set only when the card is built. So when a character puts on or takes off an item, the card keeps its old state. The multi-sale reads that card mark, so an item that was just equipped can still be selected for sale.

SetMark_FindCurSlotItem is the natural place to hook this, since it already runs to refresh slot marks. I'll have it ask the current inventory to re-show every card's equip mark, guarded by the same Inventory.Instance null check, before the page loop. AbInventory and InvenSlot each need a small method that walks the slots and sets the type-specific EquipMark child from EquipCharacterCode. A test should equip an item, enter sell mode, tap the item, and check that no select mark appears. It should also check that the server refuses a sale list that contains a different worn item, 111, and that that item survives.